Tests that open a modal window can only look at that window after it has been closed and its dialog call has returned. By then the window may be torn down, so checks on its contents are unreliable. Tests need a way to inspect the window while it is still showing. The WIA test should also confirm that WIA reports itself as available.

Right now `ModalWindow.CloseWhenShown` runs the call and starts a 200 ms timer. When the timer finds a form, it stops, takes `Application.OpenForms[0]`, closes it and later returns it. Any assertion on the window's controls has to run after `Close` and after the modal call has returned. If the code under test disposes the form once the dialog ends, which is probably true of a viewer like `ReportViewerFrm`, then reading `Controls[0].Text` afterwards is fragile.

I'll add an optional `Action<Form> whileShown` parameter, null by default, and call it with the found form just before `Close`. Existing callers keep working, and a test can capture what it needs on the UI thread while the window is live. Returning extracted data instead would tie the helper to one kind of check. The reporting test should capture the viewer's text inside the callback and still assert the returned form's type. In the WIA test I'll assert `WiaAutomation.Available` is true after the UI capture, because the test machines report version 6 or higher.